The component/object copy helpers have accumulated clutter that obscures what they do. One helper checks the same alias for null twice, with one message about a "boxed component". The other's null-source branch builds an instance from the null type before returning, which would throw rather than log and fail. The height helper spells out a fully qualified Harmony type name. The helpers should read plainly, and a null source should just warn and return false.

In the field-copying helper, `copy` is aliased into `copycomponent`. That alias is null-checked twice in a row: once logging "Destination component is null" and once "Boxed component is null". The fields are written into the alias, and the alias is then assigned back to `copy`. The alias never differs from `copy`, so the second check can never fire and the write-back does nothing. I'll write the fields straight into `copy` and drop the alias, both checks and the reassignment. This assumes `copy` is a reference type here, which the surrounding signature should confirm. An earlier guard in the same method already returns false on bad input before the loop.

In the object-copy helper, the `t == null` branch calls `Activator.CreateInstance(t)` into an unused `foo`. With a null type that call would throw, so the warning's `return false` is never reached. Realistically `t` comes from `original.GetType()`, so a null `original` probably fails earlier still, but the branch should at least mean what it says. I'm only removing the stray call and keeping the warning and the return.

In `GetSolidHeight` I'm shortening `HarmonyLib.Traverse` to `Traverse`. That needs a `using HarmonyLib;` in this file, which I still need to check. A test should cover two cases: copying a component's fields leaves the destination's fields equal to the source's, and mismatched types still return false with a warning.